The guide window code in the GartaLin.Classes namespace uses cryptic local names: `hlp` for the help button, `_guideAsset` for the guide loaded from the preloader (easy to confuse with the `guideAsset` field), and `l` for the current level. These make the code hard to read and review. The local names should be renamed to clear, descriptive ones, with behaviour left exactly as it is.

In `Awake`, the help button found under "guide-help" sits in `hlp`. Inside the `LevelSettingsServiceLoadedEvent` handler, the guide fetched from `PreloaderService.instance.GetGuide(idx)` goes into `_guideAsset`. That local differs from the field `guideAsset` only by a leading underscore, so the line `guideAsset = _guideAsset` is easy to misread or mistype. Further down, the current level from `LevelSettingsService` is held in `l`, which looks like a `1` in `"level_" + l` and in the `guide_{0}_{1}` format call. I'll rename these to `helpButton`, `loadedGuideAsset` and `level`. Each name says what the value is, and `loadedGuideAsset` keeps the "fetched, maybe null" value clearly apart from the field it is assigned to.

This is a rename only. All three are locals, so nothing outside the method can refer to them, and no other file needs to change. I'll leave the field `guideAsset`, the `idx` variables and all the logic alone. That includes the null check before assigning, the `isBonusMode` branch, and the format strings. I'll also make sure `level` doesn't shadow any field or parameter in that method. There is no new behaviour to test. The existing checks should still pass: the help click is wired up, the header and description keys are built from the current level, and the guide is assigned only when the preloader returns one.